The extension helpers that attach, check for and detach the "invoke on initial show" behavior on combo boxes write straight into the object's own extension collection. That differs from the approach being taken across the other behavior helpers for combo boxes, list views and user controls, so these helpers bypass the shared management those objects are meant to go through. I want attaching, checking and removing this behavior to go through the same central path as the rest, without changing what callers see. Null arguments still throw, adding twice attaches two, and remove reports whether anything was removed.

Today each helper for ExtensibleComboBox works on source.Extensions directly. Both AddInvokeOnInitialShowBehavior overloads construct a ControlInvokeOnInitialShowBehavior<ExtensibleComboBox> with the action and MESSSAGE and call Extensions.Add, with no check for an existing one. ContainsInvokeOnInitialShowBehavior uses the Extensions.Contains extension keyed on the exact closed generic type. RemoveInvokeOnInitialShowBehavior calls RemoveAll with an "is" test and returns true when the count is above zero. So the helpers are tied to the raw collection rather than to whatever coordinates extensions for the object.

The sibling behavior helpers are moving to ExtensibleProxyManager in the Utilities.Extensibility.Proxy namespace, with Add(source, behavior), Contains<T>(source) and Remove<T>(source). Leaving this file on direct collection access would make it inconsistent, and behaviors added here would probably not be visible to anything that goes through the manager. So I route all four helpers through it and add the using for the Proxy namespace. I keep the existing ArgumentNullException("source") guards in front, so a null source still fails with the same parameter name before the manager is reached. I am not trying to stop duplicate adds here. The comment says calling Add twice attaches two, and I keep that behavior.

The semantics I need the manager to keep are the tricky part. The old Remove took out every matching instance and returned true only when at least one went. The old Contains matched the exact closed type, while RemoveAll's "is" would also match derived types. I still need to check that Remove<T> and Contains<T> behave the same way, especially for multiple instances and subclasses. If they differ, the comments here need updating.

The same change applies to the ListView and UserControl variants and to the after-initial-show helpers, so they all read the same. A test should add the behavior twice, confirm Contains is true, and confirm Remove returns true and leaves Contains false. It should also confirm that Remove on an object with no behavior returns false, and that a null source throws for each helper.